The step that adds cell attributes by sampling a raster no longer matches the shared interfaces the other processing steps now use. It still refers to the old log level, the old grid-cell filter object type, a raster-specific attribute type and the older raster read call. Bring it in line so it builds alongside the rest. Its four per-channel outputs (suffixes _0 to _3) should be declared as plain double-valued attributes, like those of the feature raster-sampling step, so later filters and summaries treat them as ordinary numbers.

Today AddCellAttributeSampleRaster registers its four output categories, the name in arguments[3] with suffixes _0 to _3, under AttributeType.RasterSample. It logs at EventLogLevel.Info and builds its cell filter with FilterObjectType.GridCell. In average mode it reads the region under each cell's bounding box through GetRasterData, passing two discarded out parameters and a false flag. The sibling steps are moving to EventLogLevel.Information and FilterObjectType.Cell. The feature-based sampling step is moving its outputs from Number to Double. So this file has to follow the same names, or it stops compiling and declares a type inconsistent with its twin.

I am declaring the outputs as AttributeType.Double rather than keeping a raster-specific type. The values are per-channel means or centre samples, which are plain numbers. Matching the feature step means both producers look the same to consumers. For the raster read I am switching to the single-argument GetRasterData(poly.GetBoundingBox()). Before relying on it, I still need to check that its defaults match the old call: the false flag, and the fact that the outputs were ignored. Otherwise the mean over the region could change quietly. The null check and the "Failed to read texture image" error stay as they are. The loop stays sequential, so count and curCell still need no atomic updates.

Other steps and call sites probably need the same renames, and any filter strings or docs that mention the old names should be checked. A test should confirm four things. The _0 to _3 categories are registered as Double. A cell filter still selects the intended cells under the Cell object type. Average mode yields the same per-channel means as before. The start and end messages are logged at Information level.